Some fields in the daily recharge protobuf messages are never serialized or deserialized. The day count on one message, plus the last-get time and get-day count on the day-awards record, are silently dropped, so players' award progress is lost on the wire. These fields should round-trip like their siblings.

In the dailyRechargeOsp contracts, the class whose index property sits just above `dayCount` has its backing field `_dayCount` and public property, but the property carries no ProtoMember attribute. DayAwardsGetData is in the same state for `lastGetTime` and `getDayCount`. protobuf-net only handles members that are marked, so these values are skipped on write and come back as zero on read. Neighbouring members are probably annotated, which is why only these three go missing.

The fix is to annotate each property the way the surrounding members seem to be. `dayCount` takes tag 2, `lastGetTime` tag 1 and `getDayCount` tag 2, all required, named explicitly, with fixed-size encoding. The tags and the fixed format have to match what the peer expects, so I'll check them against the .proto schema or the server's definitions. A guessed varint or a wrong tag would corrupt decoding. A test should round-trip both messages with nonzero values, check that they survive, and check the bytes against a known server payload.